Gathering the selected nodes under a stimulus document or tree node returns wrong results. A selected node nested under an unselected parent is missed, and a selected child comes back twice. Callers need each selected node in the tree listed exactly once.

Today GetSelectedBaseNodeViewModelsRecursively only descends into a child when that child's IsSelectedCustomBaseNodeViewModel is true. It adds the child, then adds whatever the child's own call returns, and that call includes the child itself. So a selected child appears twice, and selected nodes under an unselected child, such as a selected variable inside the unselected locals, are never found. The fix is to descend into every child unconditionally and let each call report its own node. That keeps the order depth-first and makes each selected node appear once. Filtering duplicates afterwards would hide the double-add but still miss nested selections.

The sibling helper GetSelectedNodesFromNode has the same double-add, where it adds a selected child after recursing. It needs the same correction, and its summary comment saying callers must remove duplicates has to change. Callers that currently de-duplicate probably still work, but they are worth a look. A test should select a direct child (the variables node) and a node below the unselected locals, then assert the result is exactly those two, in order.